When user limits are read from a controller, the background task that saves them does not reliably save everything that was read. After it handles one item it stalls until something else allows reading again. Its exit check depends on the semaphore's count at an unlucky moment, so limits queued near the end of the read can be silently dropped. Once reading is allowed, every limit that was read should be saved. The save task should stop only after reading has ended, whether it finished normally or with an error, and the queue is empty.

Right now the save task dequeues with a 100 ms timeout and then calls semaphore.Wait(). The semaphore starts at zero with a maximum of one, so each pass takes the only permit. After one item the task blocks again until the Notify handler or the final ReleaseSimaphore hands out another permit. That ties saving to how often permits arrive, not to how many items are queued. The exit check, limit == null && semaphore.CurrentCount > 0, needs a second permit to show up after the task's own Wait. Whether it leaves early, late, or with items still queued therefore depends on timing. That is the data loss.

I want to split the two jobs the semaphore is doing. It stays the gate that says reading is allowed, but the task waits on AvailableWaitHandle.WaitOne() so it does not consume the permit, and every queued item goes through once the gate opens. A separate readFinished flag, set with Volatile.Write after ReadGroupGetUserLimit_v_1_10 returns and also in the catch block, signals that reading is over. The task reads the flag before it dequeues. If the flag was already true and the dequeue still came back empty, no more items can arrive, so exiting is correct. Reading the flag after the dequeue would reopen the race. Trying to fix the CurrentCount comparison would not help, because the count is exactly what the task keeps changing.

Since the permit is no longer consumed, the count can sit at one, and further releases from the Notify handler or ReleaseSimaphore could hit the maximum of one. I still need to check how ReleaseSimaphore handles that. The catch path sets the flag, but I need to confirm the gate is also opened there, or the task waits forever. A test should queue many limits during a read and check that all are saved and that the task exits after the read ends, including when the read throws.